The phone's user-edit test in Ibox.Tests keeps its own private helper that posts "user/list" to the demo transport and picks out a user by login. The tablet settings tests already have the same lookup. The two copies can drift apart, and the phone test file carries extra Json and collections imports only to support its copy. The phone test should use the tablet tests' lookup, so that "find the box's user by login" lives in one place. What the test checks must not change.

Right now the phone test file defines a private static User(GenericIbox, string). It parses the demo transport's "user/list" response, takes the "Userlist" array and returns the first entry whose "Login" matches, or null if none does. TabletSettings2Tests has a private User with the same meaning, built on its BoxList helper. That makes two copies of one query. The phone file also imports System.Collections.Generic and Newtonsoft.Json.Linq only for its copy.

I'll make the tablet version internal, since both files sit in the same test project, and add a short summary saying the phone tests call it too. Then I'll delete the phone's copy and its two now-unused usings. The phone test calls the lookup in three places: waiting for anna@example.org to appear, reading her "Id" to find the list row, and waiting for "Lastname" to become "Lind". Each becomes a call to TabletSettings2Tests.User. I could move the lookup into a new shared helper class instead, but that adds a file to fix one duplicate. A qualified call to the tablet class keeps the change small. The cost is that the phone tests now depend on that class, which the doc comment makes explicit.

The behaviour has to stay the same. The lookup still returns null for a missing login, so Wait.Until keeps polling until the user exists. The casts to int and string on the returned token are unchanged. The test itself still guards the change: it creates Anna, finds her row, renames her to Lind and checks that "Anna Lind" is shown. If it passes as before, the shared lookup behaves the same. I should also make sure nothing else in the phone file still needs the removed usings.